The vehicle test for J67 only proves the seat bookkeeping. It seats riders through a direct use call, checks that a second rider is refused, and exits by injecting an exit event with a velocity. None of that goes through what a real player does: looking at the driver's door and using it, driving and steering a fitted, fuelled Roach with ordinary input, and getting out with Use. It also never checks that a client's copy of the vehicle follows the server. We want one end-to-end test covering J67, J69 and J22 together.

Today's test hosts a world, spawns a Roach at the origin and two riders, and calls Use on the vehicle itself. It asserts the door's own network view, the driver's parent and position, and the motor's InsideVehicle. It then adds a NetworkEventExitVehicle to the driver's entity with a fixed velocity and checks that the velocity comes through. Every step skips the input path. Nothing shows that the look ray finds the door, that Forward or StrafeRight inputs drive the wheels, or that Use on input unseats the rider. The replication side is untouched. I want the test to go through the same messages a remote owner sends.

So the player should be a remote client, ItemsWorld.Remote(5), and input should go through the player's PlayerServerRPCRouter.C, the owner's "C" message. I'll add a small private helper that writes an entity time and the serialized input into a BitStream and hands it to C with a sender of NetworkPlayer 5. I send it twice, stamped one tick and ten ticks ahead. As I read it, the server takes the input and then keeps running with it for those ten ticks. That holds the controls steady across the few frames between sends, so the drive is not a single-tick blip. Sending one input at a far-future time alone probably would not apply until then, which is why the first one is stamped one tick ahead.

A bare spawned Roach probably can't drive, so I run the "stockvehicles" command to fit it. I let it settle on its wheels for 150 frames and put two Gasoline in inventory slot 5. Boarding sends a look direction from the CamPivot to the DriverDoor, then calls AU on the door's VehicleUsable as client 5. The door's view is the one in the call, because the door has its own network view. The Roach sits three units to the player's side so the ray can reach the door. After 20 frames the player should be the Passenger.

Driving is twenty rounds of Forward input, with StrafeRight from round ten on, each followed by five frames. Two assertions follow. The z displacement must exceed 2, with the actual offset in the message. The rigidbody's angular velocity about y must exceed 0.1, which shows steering reached the physics. Then Use input with 100 frames must clear the Passenger and the player's parent. That exit is the rider getting out beside the vehicle, unharmed.

For J22 I capture a proxy update each round while driving. Each one is the entity time plus NetMovementServerRigidBody.WriteProxyUpdate, kept as bytes. After recording the final server position I start a client session, let a Roach arrive as view 41, and feed each update to the world item proxy's "P" handler. The client's copy should come within 0.5 of the server's end position within the wait limit. Replaying saved bytes keeps it deterministic without running two real peers.

The other seating checks drop out of this test: the refused late rider, the exit velocity, and the door's distinct view id. They still need a home elsewhere if we want to keep them. The client-side inventory test shifts alongside this one. Cargo now starts at slot 5 rather than 3, the equipment automove range widens, and paint is read from the Body renderer's material. I'll bring those assertions in line so both suites agree on the slot layout.